The maps task pane in the Excel add-in builds a generic, host-neutral maps view model, so it lacks behaviour that only makes sense when Excel is the host. The pane should run on the Excel-aware maps view model, so that Excel users get the correct maps experience.

Today the TaskPaneMapsView constructor calls InitializeComponent, creates a TaskPaneMapsViewModel from the IPuServiceProvider it receives, stores it in _viewModel and sets it as the DataContext. That is the shared view model, so anything Excel-specific has nowhere to go from this view. The Excel variant lives in ZaltaVan.ViewModels.TaskPane. It takes the same service provider, so the fix is to construct ExcelTaskPaneMapsViewModel in its place and add that namespace import. The rest of the constructor stays as it is. I prefer this over putting host checks inside the shared view model, because a separate Excel type keeps that logic out of the other hosts.

I still need to check that the declared type of _viewModel can hold the Excel view model. It should be that class or a base type it derives from. Any other code that reads _viewModel as the old type also needs a look. The XAML bindings should keep working only if the Excel view model exposes the same properties and commands. A test should construct the view with a service provider and assert that its DataContext is the Excel maps view model.